When a player claims a treasure card, the message published to the player-card events queue carries the card but says nothing about whether it is being added or removed. Listeners have to guess. The message should state the direction of the change explicitly, and the test should check it.

Today the sender in PlayerCardMessageSend already receives addingCard and removingCard as parameters. It still builds the packet as StrapiSingle wrapping only playerCard.toPostable(), so those two booleans never reach the wire. In RoomTests, the treasure-room test that claims Loot1 only checks that data.card.name is "Backpack" in the playercards-events message. Consumers cannot tell a gain from a loss. I want to put the flags beside the card fields inside data, cast toPostable() to a JObject and add both keys. I prefer this over a separate envelope or a second message because it keeps the StrapiSingle shape existing readers probably expect. It does mean the doc comment, which describes the body as just the card wrapped as StrapiSingle data, needs the flags added.

The test should parse the message once and reuse it. It should assert the card name still resolves under data.card.name. It should also assert that a claim sends addingCard true and removingCard false. Any other consumers that parse this payload probably still need a look.